Two in-game tests in the ImmersiveTrader test suite are flaky because they depend on what earlier tests leave behind. The depot placement test places the depot directly in front of the player, where other tests may already have put objects. The shard-to-core crafting test assumes a clean starting shard count. Both tests should pass no matter which tests ran before them.

The depot test first checks that placing the depot 40 units forward is refused with the "only stand inside the dome of" message. It then expects placement 3 units forward to succeed. Earlier tests in the same session probably leave pieces or items in front of the player, so that spot can be blocked and Place returns false. I'll move the successful placement to Vector3.left * 3f, which should still sit inside the dome radius, and add a comment saying why. The later assertions on Count("IT_Depot"), the last DepotChest and its Trader of "grimvald" stay as they are.

In the crafting test, the code records the current IT_MeadowsShard count, adds TraderTable.ShardsPerCore shards, crafts IT_Table_Meadows_Shards, and expects the shards back at the recorded count with one more core. If the player already holds leftover shards, the recipe may consume from a different stack, or the counts may interact with how stacks combine, so the starting state isn't reliable. Rather than adjusting the arithmetic, I'll remove every existing shard from the inventory first, using the item's shared m_name, and then start from zero. That makes the expected result exactly zero shards and cores + 1. The test should pin down that exactly ShardsPerCore shards become one core and none are left over.